When this feature is serialized, the material and weight type are written as one comma-joined text value after the base class content. That is awkward to read back and mixes text with the base output. Each should be stored as its own named value on the element, so the data round-trips cleanly.

Right now WriteXml calls base.WriteXml first and then writes the string "materialId,weightType" as element text. A reader has to split that text on the comma. If the base class writes child elements, the text also ends up mixed in with them. I want MaterialID and WeightType as attributes on the element. XmlWriter only accepts attributes before any content is written, so both attributes have to come before the base.WriteXml call, not after it. That ordering is the main constraint here.

A missing Material still writes ID 0. The ID is formatted with CultureInfo.InvariantCulture. WeightType goes out via ToString, which probably gives the enum name. The matching ReadXml still needs a look, because it probably parses the old comma-separated text and has to read these attributes instead. Existing saved files in the old format may also need handling. A test should round-trip a feature both with and without a material, and check the attribute values and that base content survives.